Some internal method names in the grid code are misspelled. The private helper that builds nested self-referencing tables is called "CreateSelfRefence", and a GridTableView method is called "FinishedDetailDetabind". The typos make the code harder to search and read, and they invite more copies of the wrong spelling. I want both names spelled correctly, and every call site brought into line, with no change in how the grid behaves.

The private method CreateSelfRefence builds self-hierarchy detail tables. It is called from setup for the MasterTableView, and for each detail table view whose SelfHierarchySettings.IsSet() is true, outside design mode. It then calls itself on each clone with currentLevel + 1 and stops once currentLevel exceeds settings.MaximumDepth. The name is only a typo. Because the method is private, renaming it to CreateSelfReference means changing the declaration, the two setup call sites and the recursive call, all in this file. The doc comment already describes the behaviour and needs no edit. I am renaming, not wrapping, because nothing outside the class can reach a private member, so there is nothing to keep compatible.

The same cleanup covers the internal FinishedDetailDetabind in another class, which becomes FinishedDetailDataBind. Being internal, its callers live in this assembly. They probably include the detail-table binding path, and I still need to check that each one is updated before the build passes. Only the names change. The recursion bound, the relation wiring and the GroupPanel.InitializeIn call stay exactly as they are. No new test is needed for behaviour, but a clean compile and the existing self-hierarchy tests should confirm that nesting depth is unchanged. With MaximumDepth 2, there should still be three nested levels under the root table.